In the projected edge helpers, the minimum and maximum lookups each carry their own identical copy of the CvInvoke.MinMaxLoc call and its ref-variable setup. I want that duplication gone and one place for the call, while both lookups return exactly the values they do today.

GetMinValue and GetMaxValue on Mat are word-for-word the same apart from the return line. Each declares min, max and the two Point locations, calls CvInvoke.MinMaxLoc, and then returns a different one of the two values. Keeping two copies invites drift, for example if one gains a mask argument or a different treatment of locations and the other doesn't. I'll move the call into one private helper that returns a (Min, Max) tuple. Both extension methods become one-line expression bodies that pick their field, so callers and the extension-method signatures stay as they are. I considered an enum or a bool selector, but the tuple is simpler and lets a caller needing both values get them from one call.

Behaviour must not change. The same MinMaxLoc call returns the same values, including for multi-channel or empty inputs. Existing tests that exercise the projected-edge paths should still pass unchanged. A small test with a known Mat, checking that the min and max come back correctly, would pin this down.